When a message's delSkill or studySkills list is null before deserialization, the decoded values are read but then lost, so the resulting object ends up with no data in those fields. Deserializing such messages should keep every decoded entry in the returned object.

In the deserializer for this message, the repeated fields delSkill and studySkills are handled by copying the list from value into a local variable. If that local is null, a fresh List is created, and the entries (varints for delSkill, packed or each with its own header, or length-delimited SkillSeriesDto entries for studySkills) are appended to the local. The new list is never written back to value, though. When value starts with a null list, every decoded item goes into an orphaned list and the caller sees null. When the list already exists, things work, because the local and the field refer to the same object.

The smallest fix is to assign the new list back to value.delSkill or value.studySkills right after creating it. That way later passes through the case, such as a non-adjacent field 4 re-entering, reuse the same list. I would rather do this than allocate the lists in a constructor, which could affect other code. Other repeated fields in this file probably need the same check. A test should decode from a null-initialized instance and assert that both lists hold every entry, including entries split across non-adjacent fields.